In the memo edit form's fallback placement, the local holding the screen rectangle is called `primary`. It is actually the working area of the owner's screen, or of the form's own screen, and not the primary monitor. Rename it so the code says what it holds. Placement should behave exactly as it does now.

When the saved rectangle touches no screen, the method takes `Screen.FromControl(Owner).WorkingArea`, or `Screen.FromControl(this).WorkingArea` when there is no owner. It stores that in `primary`. It then caps width and height to that area (with floors of 240 and 180 on the cap), centres the window in it, and returns the new rectangle. The comment already says "owner's screen", but the name `primary` suggests the primary monitor. A reader could assume a multi-monitor bug that isn't there, or "fix" it the wrong way.

I'm renaming it to `workingArea`, which matches the property it comes from. I'm keeping the logic and the comment unchanged. This is purely a naming cleanup, so behaviour stays identical. An existing placement test, if there is one, should still pass. A useful one would check that an 800×600 rect lands at (240, 60) plus the origin on a 1280×720 area. In the same spirit, the lambda parameter `defaultValue` in `AppStorage`'s call to `SanitizeConfig` becomes `value`.